The import customs-declaration list screen no longer builds against the current declaration model and query layer. The screen's view model still refers to the old names for a row's selection flag and declaration ID, and passes the sort order to the paged import query in a form the query no longer takes. Until they match, the screen cannot be built or used. Its behaviour should stay as it is: select-all ticks the current page, selections survive paging, the selected count still works, and sorting still applies.

Today the view model reads and writes IsSelected on each CustomsDeclarationForImport row. It does this when select-all ticks every row on the current page, when a query result is restored against SelectedDC so rows picked on other pages come back ticked, and in UpdateAllSelectedState, which sets IsAllSelected to true only when the page is non-empty and no row is unticked. The selected-count path joins each SelectedDC value's DCID with semicolons, so IDs 3, 7 and 12 give "3;7;12" once the trailing separator goes. QueryCustomsDeclarationExecute and QueryAll both hand DeclarationSorting to GetImportBgdDataOnCondition as a bare string.

The model and query layer have probably moved on from this. The row now carries Selected and jkbgd_ID, and the query's last parameter probably takes an array of sort expressions. Related view models are being brought in line at the same time. The checkbox handler keys SelectedDC by bgd_no and reads Selected, and the print path reads bgd_no. So the fix here is to use the current names: Selected in all four selection spots, jkbgd_ID for the semicolon list, and the single sort value wrapped as new string[] { DeclarationSorting } in both query calls.

I could add an IsSelected property on the model that forwards to Selected, or add a single-string overload of the query. Both would leave two names for one thing, and the other view models already use the new names. Wrapping the sort value at the two call sites keeps the query's signature as the single source of truth. It also lets a caller pass more than one sort key later without another overload.

There are a few edge cases. If DeclarationSorting is null or empty, the array has one null or empty element. I still need to check that GetImportBgdDataOnCondition treats that as "no sort" rather than producing a bad ORDER BY. The restore step looks rows up with (string)GetBgdNo(ei), and the checkbox handler now adds entries under bgd_no. I should confirm that GetBgdNo returns that same value, or restored ticks will silently stop matching. jkbgd_ID is used only to build the count list. I need to check it holds the value the count query expects, which used to be DCID. With nothing selected the list stays empty, no count query runs, and the total stays 0. UpdateAllSelectedState still leaves IsAllSelected unchanged when no row on the page is ticked.

Other screens that use CustomsDeclarationForImport or GetImportBgdDataOnCondition with the old names need the same treatment, and the XAML bindings to IsSelected on the grid's checkbox column probably need updating too. A WPF binding to a missing property fails quietly and would leave the checkboxes dead. Tests should pin down several things. Ticking rows on one page, paging away and back re-ticks them. Select-all ticks only the current page and updates SelectedDC. IsAllSelected goes true only for a non-empty page with every row ticked. The selected IDs join as "3;7;12". The chosen sort order reaches the query as a one-element array, and both query paths return the same ordering.